Opening the IO-Link signal generator window has two problems. The first time it opens, the log box misses the IO-Link master's info lines from setting up the generator, so the start of the session cannot be seen. Each time it opens, filling its controls also writes the shape, minimum, maximum and frequency back to the generator, although the user has changed nothing. Opening the window should only show the generator's current state, and the log should hold every generator line from the very first one.

Right now the constructor creates the shared Generator first and sets its frequency and maximum. Only then does it add the NLog rule that routes "IOLink_SignalGenerator.*" messages to LogLine. Only after that is LogForm set. Anything the master logs while the SignalGenerator is created happens before any rule exists, so it goes nowhere. Even if the rule came first, LogLine would drop it. It exits when LogForm is Nothing or when the form has no handle yet, and inside the constructor there is never a handle.

The fix for the log is an ordering change plus one relaxed condition in LogLine. I assign LogForm right after InitializeComponent and register the rule before creating the generator and setting Frequency and Maximum. In LogLine, a missing form still means exit. A form without a handle should get the text appended directly instead of being skipped, because BeginInvoke is not possible before the handle exists. This relies on those early lines arriving synchronously on the thread that builds the form, which is probably how the callback target fires while the constructor runs. That is the edge case to keep in mind. A line from some other thread in that short window would touch Rtb_Log off its thread. I note that assumption in a comment and do not add a buffer that replays lines once the handle exists, which would be more machinery for the same result.

The second problem is the change handlers. Setting Cbx_Shape.SelectedIndex and the three Nud values in the constructor raises SelectedIndexChanged and ValueChanged. Those handlers write straight to Generator.OutputShape, Minimum, Maximum and Frequency, so merely opening the window sends the configuration back to the master. I could detach the handlers while filling and reattach them afterwards. But they are wired with Handles clauses, and an early-exit guard is simpler. So I add an instance field, true until the controls are filled, and each handler returns at once while it is set. It is an instance field, not Shared, because each window fills its own controls. The Frequency handler also calls ShowStatus, which is skipped while filling, so the explicit ShowStatus at the end of the constructor stays.

When a second window is opened later, Generator already exists, so the rule is not added again and no creation lines are produced. LogForm simply moves to the newest window, and I reword the LogLine summary to say "last opened form". The Enum-based shape list and the value copy stay as they are.

A test should check three things. On first open, the master's creation info lines appear in Rtb_Log. Opening a window over a generator whose settings are not the defaults leaves shape, minimum, maximum and frequency unchanged, with no setter hit. Once the window is open, changing each control still updates the generator, and for frequency it refreshes the status.